The Harmony lookups in the passport skin picker pass explicit `null, null` for the parameter-types and generics arguments on every `AccessTools.Method` call. That is the library's default anyway, so the extra arguments only add noise. They make these patch-registration lines and the transpiler setup harder to read than they need to be. Please tidy these calls to the plain name-only form without changing which methods are resolved or how they are patched, so the code is easier to review and maintain.

Today the constructor resolves four targets through `AccessTools.Method(type, name, null, null)`: `PassportManager.SetButtons`, `SetActiveButton`, `SetOption` and `PassportButton.SetButton`. It hands each to `harmony.Patch` with the prefix, postfix or transpiler it needs. `GridListTranspiler` looks up `Customization.GetList` and `PassportSkinPicker.GetPassportOptions` the same way. The trailing `null, null` are the optional parameter-type array and generic-argument array. Passing null for both is the same as leaving them out, so the lookups resolve by name alone either way. This is purely a readability cleanup, not a behaviour fix.

I will drop the two nulls from all six calls and touch nothing else. The positional nulls in the `harmony.Patch` calls stay as they are. They pick which slot (prefix, postfix, transpiler) each `HarmonyMethod` goes into, so they carry meaning. I could have added explicit parameter-type arrays to pin overloads. But that would be a behaviour change and would need me to know each method's signature. The current code resolves by name only, so staying name-only keeps the resolution identical. If any of these names is overloaded, the lookup would be ambiguous both before and after. That is out of scope here, though it may be worth a separate look.

The edge cases stay as they are. If a lookup fails inside the constructor, the try/catch still calls `Dispose` and rethrows. The transpiler still counts `GetList` calls and throws unless it finds exactly one. No other files need changing. A test would check that constructing the picker still patches all four methods and that the grid transpiler still swaps the single `GetList` call for `GetPassportOptions`. Patching an unsupported grid should still throw the same "expected exactly one GetList call" message.